GrabCard, GetPreview and GetStub each build the same request by hand: a short code plus the image quality lowercased, sent to a different operation. The request shape should be written once, so that a future change to it cannot drift between the three calls.

Today GrabCard, GetPreview and GetStub are three copies of one body. Each calls Post with its own operation name and a JObject carrying "shortcode" and "quality", where quality is ImageQuality.ToString().ToLower(). The only difference between them is the operation string. If the payload ever changes, say a new field or a different way of casing the quality, it has to be edited in three places, and missing one leaves a call silently sending a different request.

I'll add one private static helper that takes the operation name, the short code and the quality and does the Post. The three public methods become one-line forwards to it. Their signatures and GrabCard's XML comment stay as they are, so callers see no change. I'm not folding them into a single public method that takes an operation string, because the named entry points are the public surface. The exception GrabCard documents comes from Post and the server, not from this code, so it should still surface the same way. A test should confirm that each method sends its own operation name with the same lowercased quality and short code as before.